On first use the program can already tell whether an earlier edition's library is on the machine, but it does nothing with that. Users upgrading from the older edition have to rebuild or hand-import their songs. When an earlier library is found on first start, the program should offer to import all its songs through the usual import screen, so upgrading keeps the user's collection.

Today checkOtherPMs walks the known places where an older edition might live. It stops at the first one found. For the V4 case it checks that V4Path exists and that a Pics folder sits beside it, and then it only sets gbOtherExists. The path of the database it found is thrown away, so nothing later can open it. The fix is to keep that path in a public gOtherDBPath at the same moment gbOtherExists becomes True. Then a new function builds the import from it. I point importcon at that database, fill a Songs table in a fresh DataSet on a ProcessImport form, and mark it with frmCaller "OldEdition". That lets the form follow whatever import path it already uses rather than a second importer. The home form calls this only when gFirstUse is set and the user answers yes, then shows the form as a dialog.

Only the V4 branch sets the path. If an earlier check marks gbOtherExists first, gOtherDBPath could stay empty, so the caller or the function probably needs to guard against that before opening a connection. The ProcessImport code also needs a look, to confirm it handles the "OldEdition" caller and expects exactly the SongID, DefaultTitle, MaintDate, CreateDate and songGUID columns. A test should pin down that a V4 database with Pics yields a non-empty path and a filled Songs table ordered by DefaultTitle.